The shuffle loop in IconPromotionsViewController uses variable names that read badly. iPromo looks like a promotion being handled rather than a swap holder, and nextIndex suggests sequential order rather than a random pick. Rename them so the Fisher–Yates swap is obvious at a glance, with behaviour unchanged.

Before the list is sorted ascending by order, the loop walks iconPromotions. At each position i it picks an index with Random.Range(i, iconPromotions.Count) and swaps the two entries through a local. The comment above it says the shuffle keeps promotions with the same order value from always showing in backend order. The logic is a correct Fisher–Yates shuffle. Only the naming is off: iPromo reads like the promotion being processed, and nextIndex implies the following slot instead of a random one.

I'm renaming them to temp and randomIndex. That says what they are without adding a helper, because a generic shuffle extension would be more churn than this spot needs. The bounds, the swap order and the later sort stay exactly as they are. Since behaviour doesn't change, no new test is needed. Any existing check that equal-order promotions still come out in varying order should keep passing.